When the COT selection is cleared back to a mask of 0 after codes have been chosen, the COT display keeps showing the old text instead of going back to the "COT SELECTOR" placeholder. An empty selection should always show the placeholder, so users can tell nothing is selected.

The method converts SelectedCotSettingEnumItem to a binary string. For any non-zero mask it resets CotDisplay to a blank before the codes are appended. When the string is "0" it leaves CotDisplay alone. The comment assumes the placeholder is still there in that case. That only holds if the display was never changed. Once a non-zero selection has written codes into CotDisplay, going back to 0 leaves that stale content in place. So the display no longer matches the selection.

The fix is to set CotDisplay to "COT SELECTOR" explicitly when the mask is 0, and to update the comment so it says the display shows the placeholder rather than keeps it. The non-zero path stays as it is. A test should pick a non-zero mask, then set the mask to 0, and check that CotDisplay equals "COT SELECTOR". It should also check that a non-zero mask still starts from a blank before the codes are added.